When the Lynks service answers GetCampaignTargetExcludeServiceID with errors only and no page, the method throws a NullReferenceException, and the error code is never logged. The failure should be logged with its code, and the caller should get a clean API_OUTPUT_ERROR result.

Right now GetCampaignTargetExcludeServiceID returns campaigntargetpageResult.values without checking anything. errorsResult is filled in but never examined. When the service sends back only errors, the page is null and the dereference throws, so the real error code is lost. I'll keep the method's shape. If errorsResult is non-null and non-empty, I log the first entry's code as an error, then return null when there is no page instead of dereferencing it. Throwing a custom exception would also work, but returning null is cheaper because the caller's per-chunk loop can simply test the value. The 500-entry, single-page limit stays as it is.

The caller that chunks addCampaignId by 500 has to handle the null. Otherwise it would pass null on to SyncCampaignTargetExcludeInfoID, so it should return ResultCode.API_OUTPUT_ERROR at that point. A test should feed a response that has errors and no page. It should assert that the error is logged, that null comes back, and that the caller returns API_OUTPUT_ERROR without reaching the dao.